The two mesh-building methods in the Test MonoBehaviour, one for a filled circle and one for a ring, use misleading or misspelled local names. The vertex array is called "vertics". The running angle is called "degress" although it holds radians, and its cosine and sine are labelled as degrees. The ring's triangle loop counts with an opaque "xx". These names make the geometry harder to follow and invite mistakes when someone edits it. The names should describe what the values are. Rendered output must stay exactly the same.

Both methods build a mesh in the same way. They fill a Vector3 array, step an angle by Mathf.PI * 2 / segments, and place points with Mathf.Cos and Mathf.Sin around centerCircle. Then they write indices into a triangle array and assign both arrays to the MeshFilter's mesh after Clear(). The filled circle puts the centre at index 0 and rim points at 1..segments. The ring alternates inner and outer points, using segments*2 vertices and segments*2*3 indices. The arithmetic is fine. The problem is only how it reads.

The names mislead in specific ways. "vertics" is a misspelling. "degress" is both misspelled and wrong in meaning: it starts at 0 and increases by a fraction of 2π, so it is in radians, and Mathf.Cos and Mathf.Sin expect radians. Calling the results cosDegree and sinDegree suggests the value is in degrees. Someone could be tempted to add a Mathf.Deg2Rad conversion, which would break the shape. In the ring, "xx" is the index of the current inner vertex: the odd index after it is the matching outer point, and +2 and +3 are the next pair. A reader has to work that out from the comments.

I will rename the array to vertices, the angle to radian, the trig results to cosRadian and sinRadian, and xx to innerIndex. I thought about a larger cleanup, such as pulling the shared angle loop into a helper or changing the Mathf.PI * 2/ segments spacing. That would mix a structural change into what should be an obvious no-op. I also thought about renaming "angle" to something like "step", since it is really the increment. But "angle" is not wrong, and keeping it limits the change. The existing comments already describe the index layout, so better names let them line up with the code without rewriting them. Fixing the typos in "follwoing" and "clockwise ." is tempting, but it is noise. I leave the comments alone.

Some edge cases stay exactly as they are, and I must not change them here. A segments value of 0 still divides by zero, as a comment already warns. The rim z is still forced to 0 whatever centerCircle.z is. The modulo by vertices.Length still wraps the last ring quad back to indices 0 and 1, and the circle's last triangle is still set separately through triangles[triangles.Length - 1] = segments. Every use of a renamed variable has to be updated together. That includes the vertex-array uses in the loop condition, in the modulo expressions, and in the final ms.vertices assignment in both methods. A missed one would fail to compile, so the compiler catches gaps.

These are method locals, so nothing outside the two methods can refer to them. No callers, serialized fields or inspector values are affected. Nothing else in the project needs to change for this.

The compiler is the main check that nothing is left behind. A test can still make sure behaviour did not move. Build the circle and the ring with fixed parameters, for example segments 50, where the comments promise 51 vertices and 150 indices for the circle, and 100 vertices and 300 indices for the ring. Capture the mesh's vertices and triangles and compare them element by element with values recorded before the rename. Include spot checks such as vertex 1 of the circle lying at centre.x + radius on the x axis, and the ring's final triangle indices wrapping to 0 and 1.